In the camping reservation search, filtering by both guest surname and licence plate breaks the query because it ends up with two WHERE clauses. Searching by plate alone should also match the car-plate column unambiguously. Any combination of the two filters should produce valid SQL.

The code builds a filter fragment in str from the trimmed nazwisko and tabliczka values. When both are non-empty, it appends " WHERE klient.nazwisko like @nazwisko", then " AND tabliczka like @tabliczka", and then, because the third check only tests tabliczka != "", another " WHERE tabliczka like @tabliczka". The result has two WHERE keywords and the query fails. The existing comment even describes this. The fix is to make the plate-only branch run only when nazwisko is empty, so each combination yields at most one WHERE. I also qualify the column as pole_samochody.tabliczka. The query probably joins several tables, so a bare tabliczka could be ambiguous. I update the comment to match.

After this block, rez_id handling appends more conditions. I still need to check how it joins onto str when str is empty versus when it already has a WHERE. Tests should cover surname only, plate only, both, and neither. Each should check that the SQL has exactly one WHERE (or none) and that it runs.